In the audio-diffusion step of the project wizard, the add, remove and move buttons for sources call the grid but do nothing visible afterwards. The grid is not redrawn from the XML, the project is not marked unsaved, and its validity is not refreshed. Removing with no source selected fails silently. The grid should show each change at once and update the validity and save icons. A remove or move with no source selected should warn the user.

Right now AddElement, DelElement and MoveElement pass the call to _grid and drop what it returns. MyPropertyGrid already returns a ReturnValue: done when it changed the XML, undone when the move isn't allowed (first source up, last in use down), and noCatSelected when the selection is not inside a source. Since the form ignores that value, the displayed grid falls out of step with the XML, and nothing marks the project as changed. I'll send all three calls through one ElementChanged handler that switches on the result. On done it runs FullfillValues, Populate and DoCrossCheck, sets ProjectValidity from IsGridValid, sets projectState to noSaved, and refreshes both icons. On noCatSelected it shows the "noSourceSelected" warning. On undone it does nothing.

The grid side changes along with this. The name property now takes id i*5+2, and a down move stops at _sorgNumber, not slot 4. The test should check the XML names and grid names after add, move and remove. It should check that moving the last source down changes nothing, that a removed slot's property is gone, and that removing with no selection shows the message and leaves the XML as it was.